The audio streaming class no longer builds against the current logging and audio streaming libraries, which renamed several enum members: the general log type, the file log output option, and the causes reported when an audio stream ends. The class needs to compile again with the same behaviour. Each log message should still go to the general log file, and each kill cause should still lead to the same user-facing message and state. Until this is fixed, live audio streaming cannot ship. Other callers of the logging API across the application need the same update.

Right now `AudioStreaming` gets its log in the constructor with `logProvider.GetLog(LogType.General)`. Every `_generalLog.Write` call sends `LogOutputType.File`. That covers the legacy polling loop, the chunked loop, `ProcessBytes`, `MakeHttpClient`, `Start`, `Stop` and `FinishStopping`. `_meter_AudioStreamEnded` switches on `AudioStreamKillCause`. `SettingsChange` picks the "stopped because settings changed" resource text. `Normal` and `Unknown` share one branch that clears `_meter.StreamingAudio` and picks the "stopped by user" text. The file also still has a `using LDAudioPlayer;` directive.

The logging library now calls these members `LogType.GeneralLog` and `LogOutputType.LogFile`. The meter interface now reports `AudioStreamKillCause.SettingsChanged` and `StreamEndedNicely` instead of `SettingsChange` and `Normal`. So this file fails to compile on names alone. The intent of each call is unchanged. I also plan to drop `using LDAudioPlayer;`. The stream types I use, `LDOggStream` and `LDWaveStream`, probably come from `LDAudioStreaming`. I still need to confirm that nothing else in the file resolves through the removed namespace.

I could bridge this with a compatibility layer: extension members, constant aliases, or a small mapping from old names to new. The code base suggests that would be tempting, since the same `LogOutputType.File` token appears dozens of times here alone. But a shim would keep two vocabularies alive and hide the library change from later readers. The other callers move to the new names directly, including `App` (`GeneralLog`, `CommandLineLog`) and `MainWindow`. So I rename in place. It's mechanical, and each call keeps its level, message text and interpolated values exactly as they are.

The switch in `_meter_AudioStreamEnded` is the only place where a rename could quietly change behaviour, so I map it carefully. `SettingsChange` becomes `SettingsChanged` and keeps the settings message. `Normal` becomes `StreamEndedNicely`, which stays grouped with `Unknown` in the branch that sets `StreamingAudio` to false and shows the user-stopped text. I should check whether the new enum adds members that none of the existing cases handle. I also want any fallthrough behaviour to match what it was, rather than silently hitting some other path. Log levels are untouched. Warning, Info, Debug and Error all stay where they were, so filtering by level behaves as before.

Beyond this file, every consumer of `ILogProvider` has to follow. `App` needs the updates for the general and command-line logs. `MainWindow` needs `LogFile` and the constants class rename. `LocalResourceHandler` gets a new log type, and its output option changes from `GUI` to `LogFile`. That one is a real routing change, not just a rename, so it deserves its own check. I'll search the solution for any remaining `LogOutputType.File`, `LogType.General` and the old kill-cause names so nothing is left to fail at build time.

Testing should pin down several things. The project should build against the updated libraries. For each kill cause, `_meter_AudioStreamEnded` should produce the expected resource string. `SettingsChanged` should give the settings message. `StreamEndedNicely` and `Unknown` should give the user-stopped message and set `StreamingAudio` to false. A fake `ILogProvider` should record that `AudioStreaming` requests the general log type and that its writes target the file output, with message text unchanged. Finally, a start/stop cycle on both the legacy and chunked paths should still write the "Starting audio stream" and "FinishStopping" entries.